Every gRPC stream adapter (stream name, format, dynamic info, signaling, for inputs and outputs) carries its own copy of the same subscribe-and-read loop. The copies already disagree in their comments about how cancellation and server-side end of stream behave. I want the stream lifecycle handled in one shared place, so each adapter only says what to subscribe to and how to map an update. I also want the adapters to be constructible directly.

Today each adapter overrides GrpcLoopImplementation. It opens the server-streaming call with the token under a using block, then loops while the token is not cancelled and ResponseStream.MoveNext returns true. Each message is narrowed (StreamIndex cast to ushort, so values above 65535 wrap) and passed to OnEventReceived. Only the subscription call and the mapping differ between adapters. Everything else is repeated, so any fix to disposal or cancellation has to be made in every copy. I could pull the loop into a static helper, but each adapter would still need its own override calling it. Instead I'll have the base class own the loop, call, disposal and cancellation. Each adapter then supplies a CreateEventStream that returns the AsyncServerStreamingCall of its update type, plus a HandleEvent for a single message. The base probably needs to be generic over that type; I still need to check its shape.

The mapping comments move unchanged into HandleEvent. One case needs care: in the signaling adapter, ToDictionary throws ArgumentException on colliding ushort keys. Whether that still ends the loop depends on how the shared loop treats exceptions from the handler, so I'll check it. The constructors become public, probably so tests can build adapters directly. Tests should use a fake stream to check the mapping, a clean return on end of stream, stopping on cancellation, and disposal of the call.